In the relief importation dialog, the exempt amount and VAT rate a user types or picks in the dialog's editors do not reliably drive the VAT. The relief's VAT should update as soon as those editors change, and the VAT line posted to the bill on accept should reflect the exempt amount instead of taxing the full value. Otherwise bills post an overstated VAT.

Today the test sidesteps the UI. It sets VatRate, Exempt (zero) and ReleaseDate straight on the business object, accepts the dialog, and expects a 180 VAT line on the bill. That never exercises what a user does, which is edit the Exempt and VatRate property editors in the DetailView. It also never checks that a non-zero exemption changes anything. The cause is probably that VAT is computed only at accept, or from stale values, rather than reacting to edits of Exempt and VatRate. The bill line may also be computed without subtracting the exemption. I still need to check where the relief's VAT and the bill line amount are derived.

I'd rather make VAT a value that recomputes when Exempt or VatRate change, and have the accept path reuse it, than patch the accept handler alone. That keeps what the dialog shows and what gets posted from drifting apart. Editor order matters, so the test should set Exempt before VatRate through each editor's EditValue. It should pin relief.VAT at 60 right after the edits and before accept. After accept it should pin the bill's VAT line at 120 and check that the line still carries the VAT GL account, while the total landed cost stays 1500.